The RTD2188 updater leaks and misbehaves on failure paths. If bus configuration fails, the CP2112 handle stays open. Reading a firmware image leaves its file open afterward. AddressRead ignores a failed read response and keeps looping as if data had come in. When the first attempt to enter ISP mode fails, the retry always targets the first mux channel, so a FW2 update retries against FW1's channel. I want these paths to clean up after themselves, to stop reading on a failed response, and to retry ISP entry on the channel that was requested.

Right now, when HidSmbus_SetSmbusConfig returns nonzero, the code prints "<FAIL> config bus." and returns 10 with connectedDevice still open. The caller gets an error code and no usable device, and the handle is probably never released. After the image is read with binRead.ReadBytes, infileBuf is never closed, so the file stays locked until collection. I close the handle before the return and close the stream as soon as the bytes are in BinBuf. Nothing later in that method seems to read from the stream again, but I should check that.

In AddressRead the return value of HidSmbus_GetReadResponse is discarded. On a timeout, numBytesRead is probably left at 0, so offset may never advance and the loop spins on dead responses. The easy fix is to break when the call returns nonzero. That matches what the summary already promises: unread bytes stay 0. The exception swallowing stays as it is. I'll also update the doc comment so it says a failed response ends the read. Callers still can't tell a failed read from real zero data, and I leave that alone here.

The ISP retry hardcodes Rtd2188EnterIsp(true), and a comment admits it ignores isFW1. That is wrong for FW2, so the retry should pass isFW1 and the comment should change to match. The sibling implementation in the other file has the same four problems, and I fix it the same way so the two stay consistent. A test should check three things: that a failed SMBus config closes the device, that a read response that keeps failing ends AddressRead with a zero-filled array of the requested length, and that a failed first ISP entry for FW2 retries with isFW1 false.